The player's car in the built level is invisible to the living world. Traffic does not brake for it, doors do not open for it, animal zones do not wake as it arrives, and traffic it runs into is never cleared. The car should be recognised the way those world pieces expect.

Today this car view gives the car its "ParkCube" collider, which checkpoints and park areas use. It then adds RCCCarControllerV2 and PartyBus. It never sets the object's layer, so the car stays on the default layer. It also has no body collider named "carBody" and no broad trigger. The traffic, door and animal-zone code probably identifies the player by exactly these things: the "Car" layer, a collider called "carBody", and the car's main trigger entering or leaving. So none of those reactions fire.

I will set the layer to "Car" and add a "carBody" collider that copies the existing box's size and centre, so doors see the car's real shape. I will also add a roomier trigger, "CarMainTrigger", sized 3 by 2 by 6. I add these children rather than renaming "ParkCube", because checkpoints still look that collider up by name. I place them before RCCCarControllerV2 in case the controller gathers colliders when it is added; that still needs a look. One risk: if "Car" is missing from the project's layers, NameToLayer returns -1. A test should check the layer and both named children, that the main trigger is a trigger, and that "carBody" matches the box.